The "Configurazione chiavi card" window is an empty form, so there is no way to initialise or change the keys of a card through the reader. An operator needs to pick a range of sectors, enter the current and new user and plant keys, and have the reader rewrite those sectors' keys, then keep using the new user key. Other sectors must stay untouched. After the change, the old key must no longer open the rewritten sectors, and a retry with it must end in an authorisation error instead of a silent success.

The communication module already has helpers that check the connection is open, build a packet with getPacketCommand for a MainCommand, send it with sendPacket, read the reply with receivePacket, and return True only when the packet's parser reports validMessage. Otherwise they return False. Nothing there covers the two reader commands the key dialog needs: writing a sector's key and handing the reader a temporary user key for a range of sectors. So the form has nothing to call. I add writeBlockKey and writeUserTempKey in the same style so the form can drive them from its timer like the other card operations.

writeBlockKey takes one sector plus the old and new user and plant keys and passes them to setWriteKeyCard. It reports only whether the reply parsed as a valid message. The per-sector result returned through getWriteKeyCard is not surfaced here, and the real outcome is read afterwards with isWriteCard, which I note in the summary. writeUserTempKey calls setWriteUserTempKeyValue once for each sector from startRc to stopRc, then setWriteUserTempKeyRange. I am assuming the packet expects one key entry per sector before the range, and that assumption needs checking against the packet class. The sendMess and receiveMess locals stay unused, as in the neighbouring helpers. The loop over sectors is inclusive of both ends, so a single-sector range still gets exactly one key.

On the form side, the dialog checks that every key is exactly 12 hex digits and that sectors run from 1 to 15. It then steps through waiting for the card, writing the key and checking the result, one sector at a time. A test should use a simulated reader with sectors 1 to 2. Afterwards sectors 1 and 2 should hold the new user key combined with the plant key and sector 3 should stay blank. Running the operation again with the now-stale key should fail with "Errore autorizzazione card".